The settings form does not build. Its partial files compare the result of GetDeviceBigType against several families of device and product kinds, and getMaxPossibleFLEXvalue switches on Up and Down keys. None of those names is declared anywhere, so every one of those references is an unresolved symbol and the project cannot compile.

The names the form already uses should resolve. The existing MaxIFLEXvalue and MaxEFLEXvalue members must keep their meaning. No numbers for these kinds are available, so any values given to them should be plainly documented as assumed rather than known.

Today FrmSettings declares one enum holding MaxIFLEXvalue and MaxEFLEXvalue, and nothing else that the handlers need. The pressure handlers in FrmSettings.9.vb test for kinds such as Iridium, Concerto and Fund30. FrmSettings.19.vb and .21.vb test for ColorAnalyzer, Refractometer, PCO and similar. FrmSettings.15.vb uses the eDEVICE_ABGS family, and FrmSettings.10.vb uses ATMOCOR and ATMOSTAR kinds under devicedef. getMaxPossibleFLEXvalue also selects on Up and Down. These all fail because the types they name are missing. Each file uses its own group of names, so I declare one enum per group, named after the type those files refer to: devType, DeviceBigType and ePRODTYP inside FrmSettings, and EnDeviceBigType in a devicedef namespace. The other files already use devicedef for Value_NameEntry, and VB lets a namespace be spread across files, so adding to it from here should be fine.

I could replace the references with numeric literals or move everything into the Deklarationen module. Both would mean editing many handler files and still guessing the numbers. Declaring the types where the callers expect them keeps the handlers as they are. Up and Down go after the two existing members, so MaxIFLEXvalue and MaxEFLEXvalue keep their positions and values.

The real risk is the numbers. No source gives them, so each enum simply counts up in order of first use, and I say so in its doc comment. A comparison against GetDeviceBigType may therefore never match a real device. That needs a look once the true codes are known, and I will not claim these values are correct.

A test should check that the project compiles, that the two existing FLEX members keep their values, and that the members within each new enum are distinct.